The test comments in the AI helper tests carry job labels like "J42" and "J42 (gap 5)", and the file header says "AI helpers (J42)". The same happens in the AI driver tests (J41) and the race tests (J22–J33). These labels mean nothing to anyone reading the tests without the old work breakdown, and they clutter comments that otherwise explain the expected behaviour well. Please remove the job references so each comment describes only what the test checks. The wording of the behaviour descriptions should stay as it is.

The AI helper test file opens with a header that calls it "AI helpers (J42)". Each test then has a comment that starts with "J42:", and one starts with "J42 (gap 5):". The rest of each comment is useful. It says the tracker wraps after the last waypoint and turns a stalled car toward the target at 2.25 rad/s. It says AudioController sets pitch from km/h over 30, MaxSpeedLimit ramps drag on squared speed past dragStartVelocity, and so on. The prefix is a label from a planning scheme, and it says nothing about behaviour a reader can check.

These labels age badly. Once the job list is gone, "J42" and "gap 5" point at nothing. They also make the comments read like a work log. So the goal is to drop the references and keep the sentences. I keep each description word for word. Where the label started a sentence, I capitalise the next word ("The tracker leads…", "RespawnaidragforceRC leaves…" stays as written, "AudioController sets…"). In the header I remove the parenthetical so it reads "AI helpers: the waypoint tracker…".

I could rewrite the comments more broadly while I'm here. But the point is only to remove noise, and a wider rewrite risks changing claims the tests pin down, such as the 3 s reset delay or the 0.1 drag being given back. Keeping the numbers and conditions exactly as they are keeps the comments faithful to the assertions. Names like RespawnaidragforceRC and changelanes are class names the tests refer to, so they stay as they are.

The same cleanup belongs in the sibling test files. The AI driver tests use "J41" in the header and in each comment. The race tests have a header "Race jobs J22-J33" and per-test "J22:" and "J23:" prefixes. Those get the same treatment: "Race jobs J22-J33:" becomes "Race jobs:", and every sentence that started with a lowercase word after the label gets capitalised. Other test files may carry labels too, so I should search the test project for the "J" pattern followed by digits in comments to catch any I miss. I also need to be careful not to touch identifiers or string literals that happen to look like labels. Only comment text changes.

No test behaviour changes, because only comments are edited. The check is that the test suite still compiles and every test passes exactly as before. A quick search afterwards should find no remaining job references in comments. The natural-language descriptions should still match what each assertion checks.